When a duplicated catalog section asks a remote device page to copy each of its variables by id, the page copies whichever row is currently selected instead. The copies come out wrong, for example several duplicates of one variable. The page should copy the variable whose id it was given.

CopyVariable takes a source unique id. It looks that id up among the VariableInfoBaseDecorator rows of the grid's BindingSource and returns null when nothing matches. It then calls _presenter.TryCopyVariable with SelectedVariableDecorator, though, so the row it found is used only for the null check. The doc comment even says the copy comes from SelectedVariableDecorator. That works when the caller's id happens to be the current row. It fails for callers going through IVariablesTablePage.TryCopyVariable, which is probably how a duplicated catalog section copies each of its variables, because the current row has nothing to do with the id asked for.

The fix is to pass variableInfo, the decorator already found by id, and to update the comment so it says the copy is taken from the row with that id. The null return for an id missing from the current tab stays as it is. A test should put the current cell on one variable ("Flow"), ask through the interface for a copy of another ("Level"), and check that the copy's name starts with "Level".